Each time this custom control updates its tracking areas, it adds a new tracking area and never removes the old one. The stale areas pile up, so mouse enter, exit and move handling can fire more than once. The control should only ever carry one current tracking area.

Right now the override builds an NSTrackingArea over the layer's frame, with MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, then calls AddTrackingArea. Nothing keeps a reference to it, and nothing removes the earlier one. AppKit probably calls this method again on every resize or re-layout, so the view ends up with more and more areas. Each extra one can send duplicate enter, exit and move events. That could throw off the _mouseEntered and _mouseDown state.

I'll keep the last area I added in a new field. Before I add a fresh one, I remove the stored area if it isn't null, then save the new one. I could call RemoveTrackingArea on everything in TrackingAreas, but that would also remove areas added by a base class or by AppKit. So I only remove the one I own. The first call has nothing stored, which the null check covers. HyperLinkGreyBase has the same leak and gets the same fix. A test should call the update repeatedly and check that TrackingAreas holds exactly one area from this control.